Nothing today checks what happens when a player clears the express loan amount field and submits it. An empty amount should fall back to the bank's minimum. That minimum should be what the loan detail shows and what the estimation request sends, so a blank entry never turns into a broken or zero-amount request.

The test class already drives the game through TestGame. Each test opens a screen, clicks or types into named UI paths, waits for a rendered label and inspects the recorded requests. An OpenRichBank helper gets to the bank detail. I want a scenario test, J17. It opens the express loan popup and waits for the amount input to show its announced start value, "5,000,000", so I know the slider has settled. Then it clears the input and presses the button. Waiting on that initial value matters. If I type before it appears, the slider's late initialisation could overwrite my empty entry.

The test pins down two things. The AskedLoanAmountLabel on the Bank Make Loan Detail popup reads "100,000 :dollars:". Exactly one request goes to the expressLoan estimation endpoint, and its amount field is "100000". I use Single() so a duplicate request also fails the test. Checking only the label would miss a request that sends an empty or zero amount. Whether the production code already falls back to the minimum still needs a look, and this test will tell me.